The CreateImage method for a KOKolbenRow uses the local names ib, ii and iii for the bottom image, side image and combined result. These names hide which image is which and invite argument mix-ups. The method should read clearly without changing behaviour.

Right now CreateImage loads BildBoden into ib when IsBildBodenNull is false, and BildSeite into ii when IsBildSeiteNull is false. It then passes them to BitmapHelper.CombineKolbenImages in the order ii, ib, stores the Bitmap in iii and returns it. Because the argument order is side first, then bottom, the cryptic names make a swap easy to miss in review. I'll rename them to imageBoden and imageSeite, which match the BildBoden and BildSeite columns. The iii temporary adds nothing, so I'll return the CombineKolbenImages result directly. A Bitmap already converts to the Image return type.

The null handling stays as it is. Either image may still be null when its column is null, so CombineKolbenImages still receives the same values in the same order. Nothing outside this method changes. A test could check that a row with only BildSeite, only BildBoden, or both still yields the same combined image as before.